The IWIN adapter builds its per-run data folder by appending a hard-coded backslash and the trader id plus start time to the data root. This only works with Windows separators and may produce a wrong path elsewhere. The folder should be composed portably, and a test should confirm it.

Today the IWIN adapter extends IwinConfigField_.DataRootPath by concatenating a literal backslash followed by the trader id and the start time formatted as HHmmss, then creates that directory. On a platform that does not use backslash as the separator, the result is probably a single oddly named entry rather than a subfolder. Path.Combine on the existing root and the "{TraderId}{HHmmss}" name fixes that and also copes with a root that already ends in a separator. The comment's behaviour stays the same: two starts in the same second by the same trader share a folder.

In the factory test, after the IWIN adapter is created for account 2001, I check that exactly one directory exists under TradingFilePath/iwin/B1/2001. I check that its name begins with PreferenceConfigSection.TraderId. That pins the subfolder layout without depending on the exact timestamp. The single-folder assertion assumes a clean trading path per test run, which I probably need to verify.